The backpack's treasure-box and piece flows need to work end to end without errors. Opening a random treasure box (item 90051) from the backpack and confirming should remove the box and grant one of its possible rewards. Selecting a piece the player does not yet have enough of (three of five, item 91306) should open the quick-gain panel. That panel should list the levels that drop the piece, with only the unlocked level clickable, and clicking it should start that level. Today this flow is not covered, and the box-opening effect has no particle entry.

The existing tests in this class follow one pattern. They call EnterWorld, seed user data through UserDataManager, drive the UI with Program.Run ("call …" and "click …"), inspect the rendered tree with Program.Show, and finish by asserting that EngineHost.Exceptions is empty. Nothing yet exercises the backpack's box-opening path through PackageInfo and ConfBoxPanel, or the quick-gain path from a piece. The built-in particle table in BuildinParticleData lists only its header and no rows. The box-opening step probably plays an FX_compose effect with id 40050, so I am adding that row with a RunTime of -1. Without it, the lookup would probably fail, and that failure would likely surface in EngineHost.Exceptions.

I am writing one scenario test instead of separate ones because the two flows share the backpack setup and grid paths. The box is Item0. Its reward is random, so I assert that the package contains either 90004 or 90005 and no longer contains 90051, not that it holds one fixed id. The piece stack of three is Item1. Three of five is not enough to compose, which is why PackageInfo's click should route to QuickGainPanel and not to composing.

For the quick-gain panel, I seed a level record for 150001 only. Level 1 is then playable, and Level 2 should be listed but locked-looking. The test pins the "Level 1" and "Level 2" labels, the absence of a button on Item1, and that clicking Item0's button shows LevelPanel with "Level 1" as the current level. It ends by requiring that no engine exceptions were recorded.